In the alert-settings handler in ChimeSH.Modules.Alerts, the variable holding the queue's alert settings is called `response`. That makes it easy to confuse with the health response it is combined with. Rename it so the code reads clearly, with no change in behaviour.

The handler runs inside MinRoleInQueueJson with View permission. It sends a heartbeat for the queue, then fetches the alert settings from QueueData.Instance.GetAlertSettings. Next it polls HealthAPIModule.TryGetQueueHealthResponse every 100 ms until a QueueHealthMonitor is available. It copies healthResponse.Alerting into AlertEngineStatus and returns JsonResponse() on the settings object. The settings object is called `response` while the health object is `healthResponse`. A reader could easily think both come from the same kind of call, or that `response` is the final HTTP response.

I will rename the local to `alertSettings`, after the method that produces it, and update its two later uses. This is a purely local rename. The property assignment, the polling loop and the returned JSON stay exactly as they are, so nothing else in the file needs to change. Existing tests for this endpoint should still pass unchanged.